The Name Pad machine has no end-to-end coverage. A player can place one, open its menu, choose Set Name, type some letters and apply them. After that the pad should push only items whose names start with those letters, matching case-insensitively. I want a playthrough test that shows this works: typing mixed-case text gives the lowercased initial, and a matching item moves while a non-matching one stays put. Separately, the test classes each redeclare the same HUD accessor, and that duplication should go.

Both StoreTests and FieldTests define the same private static `Hud` accessor, `Find<fieldGUI>("GUI")`. I am about to write another GUI-driven test, and I expect more after it, so I am moving `Hud` into the shared `Play` base as a protected static next to `System`, `Find` and `Drawn`. Then every test class gets it once. Other test classes may carry their own copy too, and I still need to check for that.

The new test drives the real input path rather than calling into the pad directly. It starts a cheat game and opens the machine tab. It buys Name Pad, moves the mouse and clicks to place it, then right-clicks it and presses Set Name. For the text field, I pick the single `TextField` entry from `GUI.DrawList` and click its rect centre. That avoids hard-coded coordinates. I type "WAt" in mixed case on purpose so the test pins down that `initial` ends up as "wat". This assumes the pad lowercases its input, and I should confirm it does.

Next I spawn water and iceCube above the pad using `System.getItem`. After waiting 2 seconds I assert that water's `mv` is non-zero and ice's is still zero. This checks the prefix rule in both directions: a match gets pushed, and a non-match is left alone. I compare against `Vector3.zero` instead of checking a direction, which keeps the test robust to how the pad is rotated.